Some comments in the interstitial ad manager run past the project's line length, so they wrap badly in editors and reviews. They should be rewrapped to fit, alongside similar cleanup elsewhere. The counter comment should also state clearly that "the next one" means the next start, not the next ad.

Two comments in this ad manager are too long. One is the header, which explains that each Start requests an ad while none is loaded and uses the SavedData launch counter to decide whether to call ShowAd. The other sits above the SavedData.GetAdCount() >= 3 check. The code itself is fine: ShowAd is called when the count reads 3 or more, and the comment says the count then resets to 0. The only problem is formatting. I want to break each comment at a word boundary so no line passes the limit the rest of the project uses. I'll keep the wording except for one fix. In "or the next one that finds it loaded", the word "one" could be read as the next ad. Changing it to "the next start" matches the "successive starts" mentioned earlier in the same comment.

I am only rewrapping comments here, so the behaviour of Start and ShowAd stays exactly the same. I'm not touching the condition or the counter. There's nothing new for a test to check; the project only needs to build as before. The same wrapping pass also covers a comment in PlayerProperties and a long reflection call in OnlineTests. I split those at natural points as well, without changing what they do.